Callers in the app have to write Function.ExtractText(html) and Function.TimeAgo(date) as static calls, which reads badly in bindings and view models. They should be able to call these helpers directly on the value, as html.ExtractText() and date.TimeAgo(), with no change in behaviour.

Today ExtractText takes a ReadOnlyMemory<char>. It swaps every tag matched by a compiled, non-backtracking regex with a 20 ms timeout for a space, then HTML-decodes the result. TimeAgo hands a DateTime to the TimeAgo package's DateTimeExtensions with the "ar" culture. Both are plain static methods on the static class Function, so they can already become extension methods. Adding `this` to the first parameter is enough, and existing static-style calls keep compiling. That is why I prefer it to writing wrapper extensions in a separate class.

One risk is TimeAgo on DateTime. The body already calls global::TimeAgo.DateTimeExtensions.TimeAgo explicitly, so it does not recurse into itself. Call sites that write dt.TimeAgo() could still be ambiguous if both namespaces are imported, so I still need to check usings where the new form is used. A test should confirm that ExtractText keeps tag boundaries as spaces and decodes entities, and that TimeAgo still returns Arabic text.